Across the UI test suite, opening a form under test is written out by hand again and again: show the form, pump the message queue, then use it. One class has its own private helper for this. Many others have an OpenForm that repeats the same three lines, and several tests inline them. This copying invites drift, and a test can easily forget to pump messages. I want one shared, typed way for any test to open a form with its pending show messages handled. All existing tests should use it and behave exactly as they do now.

Today MastersTests carries a private Shared Open(f As Form) As Form. It calls f.Show(), then Application.DoEvents(), and returns the form. The tests for M保険者番号, the 後期高齢者 variant, M傷病名, M被保険者証記号 and M福祉番号 all open their forms through it. The print-settings test in the same class does not use it. It declares the form, shows it and pumps messages inline. Other test classes each have their own OpenForm, or inline code in the test body, that repeats the same show-and-pump sequence. So the idiom is scattered, and it is only partly factored even within this one class.

The need is a single helper that every test file can reach. The project already has a Friend module, UserActions, holding the other simulated user actions such as KeyDown and the click raiser. Opening a form and letting its Load/Shown messages run is the same kind of action, so the helper belongs there. I will name it Shown. It reads naturally at the call site: Dim f = Shown(New M_福祉番号.M福祉番号()).

I considered just moving Open as it is, taking and returning Form. The code argues against that. Many OpenForm functions return the concrete type, such as M印刷設定 or M機関登録. SystemProgramsTests reads members like form.Btn_開始 and Cmb_ドライブ right after opening. MainMenuTests reads menu.lbl_見出. A Form-typed return would force casts at all of those sites. So I will make it generic, Shown(Of T As Form)(f As T) As T, so inference keeps the caller's type. In MastersTests the old helper returned Form. Those locals will now be the concrete type, except in the 後期高齢者 test, whose New後高 returns Form, which is harmless: they are only passed to Box, KeyDown and WheelDown, or closed. Where a local f is reassigned later with another Shown call on the same type, the inferred type stays consistent.

There are some edge cases. In several tests, such as the USB key check and the outside-Gifu update, the form disposes itself during load. Shown must still return the same reference, because the tests assert IsDisposed on it afterwards. The generic version just returns its argument, so this holds. In the system-restore test the form is created outside the Answerer scope and only shown inside it. There I will call Shown(form) as a statement and discard the result, so that ordering is kept. Forms taken from My.MyProject.Forms work the same way, since Shown only needs an instance.

Beyond MastersTests, I have to replace the hand-written sequences in the M印刷設定, 要加療期間確認, 患者コピー, M料金参照, M余白設定, M機関登録, DailyLedger, MainMenu and SystemPrograms tests. Where an OpenForm wrapper does extra setup, as in M機関登録 setting F施術者シート, that setup stays before the call. I should also search the rest of the test project for any remaining Show followed by DoEvents that I might have missed.

No new test is needed, since this is a pure refactor. The existing suites are the check. Every test should still see the same dialog texts, control values and disposal state as before. Type inference should also compile without casts at the sites that touch concrete members.